In the routine that rebuilds the moov box for a trimmed ringtone, one scratch variable named `temp` holds the write position for the duration field in the mvhd, tkhd and mdhd headers. The name says nothing about what it holds, so anyone reading the byte-walking loop has to work out from the `count + 20` and `count + 24` arithmetic what it points at. I want that variable named for its role so the header-patching code reads clearly and is easier to keep right. Nothing about the output file should change.

The loop walks the old moov box one byte at a time and copies each byte into the new box. When `fourccMatch` finds mvhd, tkhd or mdhd, the code works out where that box's duration field sits: 20 bytes past the type field for mvhd and mdhd, and 24 for tkhd, after the track id and a reserved word. It stores that position in a local `uint temp` and passes it by ref to `InsertUInt32`, which writes the new duration into `_dataBuffer` ahead of `count`. The byte copy then carries the new value over. For mvhd and tkhd the value is `_newDuration` scaled by `_timescaleMovie / _timescaleAudio`, multiplied first so no fraction is lost, and the .m4r branch also keeps it in `_newDurationM4r`. For mdhd the value is `_newAudioDuration`.

The only problem is readability. `temp` gives no hint that it is a byte offset into `_dataBuffer`, and it has nothing to do with durations as values, so it is easy to confuse with the duration numbers sitting right next to it. I'll rename it to `durationOffset`. I thought about giving each header its own local or pulling the offset arithmetic into a helper. But the single variable is declared once before the loop, and every use sets it immediately before calling `InsertUInt32`. Keeping one variable with a better name is the smallest change, and it leaves control flow exactly as it is.

A ref parameter matters here. `InsertUInt32` probably advances the offset past the four bytes it writes, so the variable holds a different value after each call. That is harmless, because each branch reassigns it from `count` before using it again. The rename keeps that behaviour as it is. I need to update every occurrence: the declaration, the three assignments and the five `InsertUInt32` calls across the mvhd, tkhd and mdhd branches. I also need to check that nothing else in this method already uses the name `durationOffset`, and that `temp` is not used again further down the loop for some other purpose I would be leaving dangling.

Behaviour should not change at all. Any existing test that trims a file to .m4r and to the other extension and then compares the mvhd, tkhd and mdhd duration fields against expected values should still pass byte for byte. If no such test exists, one that pins those three fields for a known input would be worth adding.